The multi-price setup form opens with nothing useful in its grid for the chosen category. Users cannot see which items already have a category price or enter prices for the items that do not. When the form opens, it should list every item of the current company for that category. Items with a saved price should show their saved values. Items without one should show a blank price at the item's normal selling price, so a price can be typed in and saved.

The form already explains how Per and Different relate Price to Selling Price, but nothing fills dtDetail when it opens. I'll build dtDetail from PayDetailTable in a load routine. I read the category name for G_CID with a parameterised scalar query. Then I pull the stored Multi_PriceMasters rows for that category and _CompanyCode once, into a list, so I am not querying per item. I walk DrateNex_OfficeDataSet.Item and match each item to its stored row by Item id. I drive the loop from the item table rather than from the stored prices because the goal is one row per item. As a result, a stored price whose item is no longer in that table simply won't appear.

For an unmatched item I add a row with ID 0 and Price 0, at the item's selling price. Different is set to the selling price and Per to 0, which fits the rule the summary describes for a zero price. The save routine probably treats ID 0 as "insert when a price is given", but I still need to check that it skips rows left at 0. Some fields need care. Val guards a blank Selling Price. A DBNull "Sell Include Tax" becomes False. A missing category gives an empty name through Convert.ToString.

The sub has no Handles clause, so it has to be wired to the form's Load event elsewhere, and I need to confirm that happens exactly once. I also need to check that the Item table adapter fills for the company before this runs. A test should pin down a few things. An item with a stored row shows that row's ID, price, Per and Different. An item without one shows ID 0, price 0, its selling price, Different equal to that price and Per 0. A null tax flag reads False.